The xUnit test methods in the game's test suites all begin with a journey code such as J1_, J17_ or J28_ before the descriptive name. In MenuTests, LevelTests, ModeTests and the other suites these prefixes clutter test reports and the test explorer, and they tie each test's name to an outside numbering that the names should not depend on. The tests should go by their plain descriptive names alone, like FirstSetupRunsOnlyOnce or PauseStopsTimeAndResumeGoesOn. Test bodies, attributes and behaviour must not change; only the method names should differ.

Every test in MenuTests has a name shaped as J-number, underscore, then a sentence in PascalCase. Examples are J1_FirstStartSavesTheDefaultsAndShowsLevelOne, J6_ModeButtonSavesTheModeAndTakesItsLevel and J11_SkippedAdGivesNothing. The other test classes follow the same pattern. LevelTests runs J17 and J18, and ModeTests runs J25 through J29. The number groups tests by a journey id, but the descriptive part already says what each test checks. In a runner's flat list the prefix is noise, and it sorts tests by a code nobody reading the output knows.

The fix is a plain rename: I drop the prefix and the underscore and keep the rest of each name exactly as it is. In MenuTests that covers the J1 through J11 methods, and the same rule applies in LevelTests, ModeTests and the other suites. I change nothing else. The [Fact] and [Theory] attributes stay, and so do the InlineData rows, the parameter lists, the async Task return type on NoBoundBlockLetsTheGameRun, and every Play.Start and host.Do script. Renaming inside each class by hand, instead of adding a naming convention or display-name attributes, is the smallest move. It leaves xUnit to report the method name as it already does.

The risk to check is name collisions. Within a class, two tests that shared a journey number must not end up with the same name once the prefix is gone. Two tests from different journeys must not collide either. Looking through MenuTests, the stripped names are all distinct. ModeWithNoSavedLevel and ModeButtonSavesTheModeAndTakesItsLevel differ, and FinishedAdGivesTwoBoosts and SkippedAdGivesNothing differ. In LevelTests, TurkishTexts does not clash with MenuTests' TurkishDeviceShowsTurkishTexts, and it would not matter if it did, since the two sit in separate classes. I still need to go through each remaining file for duplicates, because an overload clash in the same class would break the build, and a Theory with the same name as a Fact would be ambiguous.

Anything that selects tests by name also needs a look. That includes CI filters, scripts that pass a name pattern, and docs that list tests by journey id. If a filter matches on something like J17_, it would silently run nothing after the rename, so I will search the repository for references to the old prefixes. Helpers such as BoundBlock and ColourOf, and the Speeds property in ModeTests, carry no prefix and stay as they are.

There are no real edge cases in behaviour, because no logic changes. The only way to break something is by accident: editing a method body or mistyping part of a name while stripping the prefix. Working one method at a time and copying the existing suffix exactly avoids that. Two names need care. ModeWithNoSavedLevel is shorter than its neighbours, and BackgroundTurnsOnEvenLastDigits has an unusual phrasing. Both must keep their current wording.

For verification, the test project must compile and the same number of tests must be found as before. Every Theory should expand to the same InlineData cases. All results should match the previous run one for one, with only the reported names different. No new test is needed. The check is that discovery lists every former J-prefixed test under its plain name, that no test is lost, and that none is merged with another.